The GSTR-3B recommendation service has local variable names that misdescribe what they hold, which makes the reconciliation logic hard to review. The value passed around as filed "utilization" is the gap between net available ITC and the ITC claimed in the filed return. The reclaim loop calls a possibly partial amount "fully applied". The books-side RCM total is called "protected". The 4A(2) plus 4A(3) sum is named as if it included ISD. I want these names to match what they compute, with no change to any calculation, variance message or returned value.

Four locals in this service read wrongly against their own definitions. In the main working builder, filedUtilizationRaw is netAvailable minus filedClaimed. That is a variance between the ITC available in 4C-NET and what the filed return claimed, not a utilization figure. It feeds CalculateRisk, BuildVariances, the "Input Tax Credit" summary row as its filed-difference column, and the Gstr3bWorkingDto constructor. Anyone reading those call sites could take it for a utilized-credit amount and misjudge what the risk and variance logic are comparing.

In the reclaim loop, fullyApplied is Math.Min(reclaim.Amount, amountToApply). When amountToApply is smaller than the reclaim, only part of it is applied, and the very next lines compute a non-zero remainingBalance and a status other than "Reclaimed". The word "fully" contradicts that branch. I am renaming it to applied, and the subtraction from amountToApply and the remainingBalance calculation stay exactly as they are.

In the RCM variance block, booksProtected is booksRcm plus rcmImports, and it is compared with filed.Table31D. The message calls that comparison "RCM books liability", so booksRcmLiability says what it is. filedRcmAndIsd is filed.Table4A2 plus filed.Table4A3. The advisory text in the same block talks about retaining RCM ITC in 4A(2) or 4A(3), so the mention of ISD in the name is misleading. I am calling it filedRcmItc, which matches both the sum and the message "RCM ITC claimed exceeds liability reported in 3.1(d)". I am not changing what gets summed. Whether 4A(2) and 4A(3) are the right components is a separate question from naming.

I am going with plain local renames rather than extracting helpers or named methods for these values. The values are only used within their own methods, and the difficulty is the vocabulary, not the structure. Pulling the arithmetic into helpers would add indirection without clarifying anything more. It would also widen a change that I want to be provably behaviour-neutral. Every use of each old name has to move with it. For the variance that covers the risk call, the BuildVariances argument, the summary row and the DTO argument. For the RCM sums it covers the comparison, the difference expression, the ClaimExceedsReportedLiability call and the reported amount in the critical variance. A stale reference would fail to compile, so nothing can be silently missed.

The renames do not touch what leaves the service. The DTO positional argument, the VarianceDto texts and codes such as RCM_LIABILITY and RCM_CLAIM_BEFORE_PAYMENT, the tolerance comparisons and the Math.Max/Math.Min clamping all stay the same. The parameter names inside CalculateRisk and BuildVariances may still use the old "utilization" wording. That is probably worth a look afterward, but it is not needed for correctness. The same goes for the property on Gstr3bWorkingDto that receives this value.

Since nothing should change, existing tests should pass untouched. If coverage is thin, I would pin down a few cases. One is the ITC summary difference equal to netAvailable minus filedClaimed, with both a positive and a negative gap. Another is a reclaim larger than the remaining amountToApply, which should keep a positive remaining balance and not be marked "Reclaimed". The last is filed 4A(2) plus 4A(3) exceeding 3.1(d) beyond tolerance, which should produce the critical variance with that exact excess as its amount.